Most of the receipt (Cobranzas) operations have no tests. Only plain insertion and its rollback are covered. Still untested are:
- numbered receipts
- applying an advance receipt to instalments, and undoing it
- voiding a receipt and linking it to another
- voiding a sale
- promissory-note and card, credit-note and other payments
- retentions
- the customer-debt queries

Undoing an application appears not to work: the method reads the applied code from a column named differently from the one the rest of the flow uses. These paths need to be correct and pinned down by tests.

A MessageBox raised by a test that is not expected to fail should not hang the test run.

Today `EliminarAplicacionRecibo` walks the `DetFactura` rows and reads each row's applied code from a column called `Codaplica`. It compares that code with the code taken from row 0. Only rows that match give their `Importe` back, either to the invoice instalment when `CodPagare` is 0 or to the promissory note. The tables the rest of the application flow builds probably carry `CodAplicada`, so the lookup fails before any amount is restored. I rename the column read, and the comment that mentions it, to `CodAplicada`. The caller-facing shape then matches what a test passes: `CodAplicada`, `Importe`, `CodPagare`, `Codventa`, `Cuota`.

The larger job is coverage. I want one test per operation group, each asserting on the database state it changes.
- `Insertar_Recibo` should move `NUMERORECIBO.ULTIMO` from 14 to 15. It should zero both instalment balances and store 150000 in `SALDORECIBO`. It should leave one row in `CAJAFACTURASCREDITO` and one in `CHEQUERECIBIDO`.
- For `Modificar` and `Modificar_Recibo`, I first create an advance with `Insertar` and empty instalments, then apply it. The instalments must go to zero, and `APLICACIONRECIBO` must hold 100000 and 50000. Feeding those rows back to `EliminarAplicacionRecibo` must restore the balances and empty the table, which is exactly what exercises the column fix.
- `AnularComprobante` should write the `COBROSANULADOS` row with the receipt number and amount.
- `EnlaceRecibo` should set `VUELTOCHE` on the old receipt, point `CODCOBRANZA_REF` at it from the new one, and leave an audit row reading "Enlace de Recibo", "Central", "Guaraníes".
- `anular` should return stock, mark the sale's `ESTADO` and drop its instalments.

The remaining groups are mostly reads. I insert a promissory note with one instalment, pay it together with a card, a credit note and a defined method, then read each back through its `DsCargar…` method. For retentions I seed `COBRORETENCION`, `COBROTIPORETEN`, `COBRORETEN` and `TIPORETENCION` directly. The debt queries get count checks. For `Debitos_Cliente` I only require at least two rows, since it probably unions instalments and notes in ways I would rather not over-specify.

The MessageBox handling has to change first. The parts show a MsgBox on their error paths. `WithMsgBox` starts a closer thread only around calls the test expects to show a MsgBox. With this many new calls, any one that unexpectedly hits an error path would block on a modal dialog and hang the run instead of failing. Wrapping every new call in `WithMsgBox` would be noisy and would still miss the case I care about. I move the closer into a `Shared Sub New` on `Db` as a background thread that runs for the whole process, and delete `WithMsgBox`. The call sites in the cobranzas, cheque and invoice-payment tests drop the wrapper. Those tests still assert the 0 or False return and the rollback, or the rows read, so nothing is lost.

Edge cases come mostly from culture and types. `Db` sets es-PY, so strings like "150.000" and "2,5" parse with dot as the thousands separator and comma as the decimal point. The stock test relies on 3 plus 2,5 giving 5.5. Scalar reads may come back as different numeric types, so I compare through `CDec`. The `ChequeCajaTests` assertion on `DETPC.ULTIMO` needs the same `CDec` treatment.

The voiding test reads the receipt number back via `dtCobranzasAnular` rather than hard-coding it. I still assert "001-1" in the voided row, because that is the number `Insertar` gives the first receipt in these fixtures.